The enemy code in this file carries dead weight: locals that are computed and never read, casts that change nothing, and an assignment that rebuilds a vector from its own components. Together with similar leftovers elsewhere in the project, this clutters the build output with warnings and makes the movement and fireball logic harder to read. I want that noise gone, and gameplay must stay exactly the same.

In the tile-bounds routine, `h` is computed from `bounds.Bottom` but never used. `bottomTile` already covers the same edge, so `h` can simply go. In the flyer's wander code, `tileX` and `tileY` cast `Tile.Width` and `Tile.Height` to float. `position.X` is probably a float component of a `Vector2`, so the division is already floating point and the cast adds nothing. `Math.Floor` still has to stay, because it rounds negative coordinates correctly, where a plain int truncation would not. After the vertical speed is picked, `velocity = new Vector2(velocity.X, velocity.Y)` copies the vector onto itself, which does nothing.

In the fireball update, `Vector2 velocity = fireballVelocity;` creates a local that hides the field of the same name. I need to confirm nothing further down that method reads it before I delete it, because any later `velocity` would then refer to the field. I would rather delete these leftovers than suppress the warnings, since suppression leaves the misleading code in place. Tests should confirm the behaviour is unchanged: flyer speeds with and without `TurboMode`, tile indices for positions left of or above the origin, and fireball shot timing.